The modeling tool tests carry their own private left-button drag helper. It duplicates the drag helper already in the start-input tests and uses a different signature (offsets rather than an end point). We want a single shared drag helper so the two copies cannot drift apart.

In this file, Click and Drag are private static helpers. They drive the control through the reflective Mouse wrapper. Drag does a mouse down at the start point, then four OnMouseMove steps interpolated toward the end point, then the release. Another test class defines its own static Drag(view, p, dx, dy). That one goes through ModelingCommandTests.Mouse and also moves in four steps. The two helpers do the same thing, but their calling conventions differ. The cleanest fix is to widen these helpers to internal, delete the duplicate, and have its callers pass p + new Vector2(dx, dy) as the end point.

Widening access is better than copying the helper or moving it somewhere new, because the Vector2 from/to form already exists and is tested. Click is widened too, so it can be shared the same way. The main risk is a caller that mixes up offset and end point. The sphere test's second drag from p + (5, 5) by (0, 60) must become an end point of p + (5, 65). The existing assertions still need to hold: the box corner lies under the release point, there is one new character, and the undo list reads "Add objects".